Errand tests can confirm that a job's task completes, but not that it completes only once. A double completion that skips past the next task goes unnoticed. Tests need a shared way to assert that the quest moves to the second task and then stays there.

ErrandWorld is the base the errand tests build on. It offers scene taps, RunUntil, Engine.Run and the CurrentTask and Dialog accessors, but nothing that checks a task completes exactly once. A test can wait for the quest to reach the next task. If the job fires its completion twice, the quest skips past that task, and nothing catches it unless the test keeps running and looks again. I'll add a protected static helper that does this in one step. It waits up to 10 for CurrentTask to become "GoToTennisCourt(Clone)", the second task of the start. It then runs the engine for a further settle time, 5 by default, and asserts the task is still the same.

A plain RunUntil check in each test isn't enough, because it only proves the task was reached at least once. The follow-up run is what exposes an extra completion. I'm making the settle time a parameter, since some jobs probably fire late. The tests for each errand still need updating to call the helper after their job's completion step. The helper relies on the task name, so it assumes the start quest's second task keeps that name.